Two problems in the dashboard SQL builder produce wrong queries. First, when a data source's relations are listed so that a join's parent table is itself joined by a later relation, the generated ON clause names a table alias that is not yet in the FROM clause, and the query fails. Joins should come out in an order the database accepts, whatever order the relations are listed in. Second, when parameter values are substituted, a value whose text contains another parameter marker (like "@x" or "?x") gets rewritten. Values must be inserted exactly as given.

The join builder starts with the first selected table as t0 and walks source.SelectRelations in the order they are listed. For each relation it looks up the nested table and both aliases. If any of that is missing, or there are no keys, it skips the relation. Otherwise it appends a LEFT or INNER JOIN whose ON clause compares parentAlias columns with nestedAlias columns. The check on the parent only asks whether it has an alias, and the aliases map probably holds every selected table, so it never asks whether the parent has actually been joined. Suppose relations are listed as B→C and then A→B, with A first. C is joined ON b.x before B appears in the FROM clause, and the database rejects the query.

I'll make the walk order-independent by keeping a pending copy of the relations and sweeping it repeatedly. In each sweep I join only relations whose parent is already in the joined set, remove them from pending, and note that progress was made. The loop stops after a sweep that adds nothing, so it always ends: each round either shrinks pending or is the last. Relations whose parent is never reached are skipped silently, as unknown tables and keyless relations already are. Their nested tables fall through to the existing CROSS JOIN loop, which keys off joined, so that loop needs no change. Sorting the relations topologically up front would also work, but repeated sweeps fit the existing skip-and-continue shape and need no separate graph structure. The comment describing the skip conditions should mention the new never-joined case. Relations that are never joined keep the same fallback as before. Relations that can be joined still produce the same join text, only possibly in a different order.

ApplyParametersV8 has the second bug. For each parameter, longest name first, it builds a quoted literal and calls string.Replace for "@name" and then "?name" on the whole, already modified SQL. Text inserted by an earlier replacement is scanned again by every later one. If data10's value is "see @data1", the literal contains "@data1", and the next iteration rewrites it. The "?" pass can likewise hit literal contents produced by the "@" pass. Ordering by name length cannot fix this, because the problem is rescanning, not prefix overlap.

My plan is to keep building each literal the same way: quotes doubled, wrapped in single quotes. I'll store the literals in a case-insensitive dictionary and then run one Regex.Replace over the original SQL. The pattern is a "[@?]" prefix followed by an alternation of the escaped parameter names, longest first. .NET alternation takes the first alternative that matches, so longest-first still prefers data10 over data1. The evaluator looks up group 1 in the dictionary, and that lookup agrees with the pattern's IgnoreCase and CultureInvariant options. Because a regex replace never rescans its own output, values are inserted once, exactly as given. Regex.Escape guards names that contain metacharacters.

There is an edge case when the parameter set is empty. The pattern degenerates to "[@?]()", which matches a bare "@" or "?". The captured name is empty and not in the dictionary, so the evaluator returns match.Value and the text is unchanged. Behaviour I am not changing is that "@data1" inside an unrelated "@data1x" is still replaced when no data1x parameter exists, just as the old Replace did.

Tests should cover several things. Relations listed child-before-parent must produce joins in a valid order, with every ON clause naming only earlier aliases. A relation whose parent is unreachable must end up in the CROSS JOIN. A parameter value containing "@other" or "?other" must stay verbatim in the output. The data1/data10 prefix case, quote doubling, case-insensitive markers, and an empty parameter set must keep working.